Some SyreLia window tests fail under Mono because no X display is set up by the time their first window opens. Today a module initializer is meant to start an Xvfb and set DISPLAY when the assembly loads, but under Mono a test running on another thread does not wait for it. Every test needs DISPLAY in place before it opens a window. A dead or silent Xvfb should be retried, and if it still fails the error should say why.

At the moment TestDisplay declares its own ModuleInitializerAttribute because net48 has none. Its Start method launches Xvfb with -displayfd 1, reads the display number from stdout, sets Name and DISPLAY, and kills Xvfb on DomainUnload and ProcessExit. The design expects the initializer to run once, before any test. Under Mono, though, a test on another thread can reach window code without waiting for that initializer to finish. Mono's WinForms opens the display once per process, the first time any window code runs, so a test that arrives before DISPLAY is set breaks for the whole process.

I want the display to start the first time a test asks for TestDisplay.Name. A Lazy<string> fits: with its default thread-safe mode, the first caller builds the display and the others block until it is ready. Because of that, each test has to read Name before its first window, and the doc comment should say so. The display itself should come from the shared XDisplay class, which the ElmeNex fixture and the SyreLia run class also use now. XDisplay retries a silent Xvfb up to two times, confirms it with xdotool getdisplaygeometry, and puts Xvfb's stderr into the exception message. Its screen is 1280x1024 instead of the 1024x768 here, which I expect is fine for these windows. The stop handler can simply call Dispose. ProcessExit may fire after DomainUnload, so Dispose can run twice, and it should tolerate that since it checks HasExited first.

I still need to check every test that opens a window and make sure each one reads TestDisplay.Name first. A test should run two window tests in parallel and confirm that both see the same display and that only one Xvfb is started.